The welcome window's startup code still depends on the old garriTra.Services helpers, GlobalFunction and its wrappers. These are being retired. The welcome module should talk to PowerPoint, the add-in and the view presenter directly. Its behaviour must stay the same: maximize the document window, place the welcome window at its origin, and switch ribbon tabs when a ribbon exists.

Right now this startup path goes through GlobalFunction in two places. It calls SetWindowState to maximize the document window, ydw, before reading its screen origin with PointsToScreenPixelsX and PointsToScreenPixelsY. It calls GetRibbon to fetch the add-in's ribbon. And it asks IMetroMvxWpfViewPresenter for the view through CreateView. The related view models are already moving from Resolver, Notify and the like to Mvx.IoCProvider and the plain MvvmCross calls. To match, I'll set ydw.WindowState to ppWindowMaximized myself and read addin.RibbonUI. For the view I'll use the presenter's GetHWndWindow and take its View, so I can set Left and Top from the point. Once nothing here needs garriTra.Services, I drop that using.

The order still matters: the window has to be maximized before its coordinates are read, or the origin won't match. The null checks stay as they are. If no view comes back, positioning is skipped. If RibbonUI is null, we return early and the welcome window still shows. I should check that GetHWndWindow hands back the same kind of view object that CreateView did. A test should confirm that the window lands at the maximized window's origin and that a missing ribbon causes no failure.